Abbreviated numbers show the wrong fractional part. 1050 shows as "1.50k" instead of "1.05k", because the remainder's digits are appended as-is rather than as a fraction of the unit. The decimals should reflect the real value and keep being cut to at most two digits.

Right now CalCulateNum writes the integer part of bigNum / levelNum and then appends "." plus the raw remainder bigNum % levelNum. That only works when the remainder happens to have as many digits as the fraction should. With levelNum 1000, a remainder of 50 becomes ".50" instead of ".05", and 5 becomes ".5". Zero-padding the remainder to a fixed width would tie the fix to one level size. Dividing the remainder by levelNum gives the true fraction for any level. I format it with InvariantCulture so the separator is always a dot, then drop the leading "0".

The existing cut to three characters (dot plus two digits) stays as it is, so the result is truncated, not rounded. 1500 gives "1.5k", 1050 gives "1.05k" and 1005 gives "1.00k". A test should pin down those three cases, plus the early return when the remainder is zero. The shorter-than-three branch probably still just appends numStr, and I need to check it. Negative inputs would break the Substring(1) step, so I also need to look at whether callers ever pass them.